The copper result detail window plots the Return Loss locator against the wrong distances. For each pair, it takes the X positions from the NEXT locator's data rather than the RL locator's own positions. A result that has RL locator points but no NEXT locator points therefore shows the RL curve at meaningless distances. The RL locator graph should place each point at its own recorded distance.

In the detail presentation, the loop that builds the RL locator curves (RL_locator_pair12, pair36, pair45 and the rest) reads the Y value from RLlocatorData. The X value, and the distance passed to generateCurveLineTagDist for the tag, both come from NEXTlocatorPosition at the same pair index. That is probably a copy from the NEXT block. The two locators keep separate position arrays, so whenever they differ the RL curve is drawn at the NEXT distances. When the NEXT locator has no points, every RL point collapses onto whatever those unused NEXT slots hold. The fix is to read RLlocatorPosition in both places, for every pair branch including P78. I'm not adding a fallback or sharing one position array between the locators, because the data model already has the right field.

For the test I build a copper result with all four pairs and set iRLlocator_PtNumber to 2. Only RLlocatorPosition[0] gets values, 5 and 12.5, and NEXT stays empty. I insert the result, open it with a double-click, and feed it to inputTestResult directly, since locator points probably survive storage only beside a frequency sweep. I then select tabPageRLLocator and assert that the second point of the first curve in zedGraphControlRLLocator has X equal to 12.5.